The DirectShow helper has no implementation yet: both listing audio devices and checking whether system sound can be recorded simply throw. As a result the recording settings cannot offer a microphone list or tell whether desktop audio capture is possible. The helper needs to report the DirectShow audio input devices that ffmpeg can see, with no error when ffmpeg is not installed yet, since the program asks about installing it on first start. It also needs to say whether the "virtual-audio-capturer" device is present.

Right now GetAudioDevices and CheckIfCanRecordAudio both throw NotImplementedException. Anything that fills the input-device dropdown or decides whether to offer system-sound recording therefore fails. The recorder builds `-f dshow -i audio="virtual-audio-capturer"` for system sound and `audio="<device>"` for the microphone. That means device names have to match what DirectShow reports through ffmpeg exactly. The most direct source for those names is ffmpeg itself, run with `-list_devices true -f dshow -i dummy`. I'd rather use that than call DirectShow through COM, because ffmpeg is the tool that will consume the names. FFMpegManager already provides FFMpegAvail and GetFFmpegOptions().FFmpegPath. When ffmpeg is absent I return an empty sequence, since on a first start ffmpeg may not be installed yet.

The device list is written to stderr, so I redirect only stderr, read it to the end, and then wait for the process to exit. Parsing is the fiddly part because the output format differs by ffmpeg version. Newer builds print `"name" (audio)` after a bracketed prefix. Older builds put audio devices under a "DirectShow audio devices" heading, after the video section. I track which section I'm in and match quoted names that follow a `]`. If the line has a parenthesised type, that type decides whether it's audio; otherwise the section does. Requiring the quote to follow the `]` directly keeps the "Alternative name" lines from matching, since their quotes come after the words "Alternative name". That exclusion is worth checking against real output.

CheckIfCanRecordAudio then simply asks whether "virtual-audio-capturer" is in the list. The parser is pure, so I make it internal and testable. A test should feed it both output styles and confirm that video devices and alternative names are excluded. The existing `using System` import goes away because nothing needs it any more.